Across the TileWindow drawing code, the constant `EdgeHandleWidth`, which names the width of a window edge handle, is used in many places as a literal 30: colour channels and alpha values, a row's vertical offset in the sidebar menu, an icon's size, a timer padding in milliseconds, and a drop offset. Those values have nothing to do with edge handles. If anyone changes the handle width, the sidebar background colour, the recent-file badge colour and the menu layout will all shift without warning. Each of these places should hold its own plain value, so that the handle width can change without side effects.

In `DrawModernWorkspaceSidebarMenu` the panel background is `Color.FromArgb(215, 24, EdgeHandleWidth, 42)`. The first menu row's `startY` is `rect.Y + EdgeHandleWidth`, and the comment even says the rows start `EdgeHandleWidth` below the panel top. The "项目设计稿.psd" badge colour is also built with `EdgeHandleWidth` as its green channel. The layout comment gives no pixel value for that offset, but the constant probably happens to equal 30 now. That would make these uses a coincidence of value and not a real dependency. The same pattern shows up in the other partial-class files: alpha values for `barBrush` and `timeBrush`, a red channel in `rowTextCol`, the add-icon rectangle size, `addH`, the drop `targetY` offset, and the extra milliseconds added to the minute-boundary timer.

The fix is to write the literal 30 back in each of those places, and to reword the sidebar comment to say 30 px. I could add named constants per meaning, such as a row offset or an alpha level, but most of these are one-off colour components. Nearby code already uses bare numbers like 215, 42 and `rowH = 20`, so literals match the style. Legitimate uses of the handle width and of `EdgeHandleGap`, like the time-box rectangle, stay as they are.

Since the values are equal today, nothing should render differently. A check should confirm that the sidebar background and the psd badge keep the same colours, and that the first row still sits 30 px down. A test could then change `EdgeHandleWidth` and assert that the sidebar layout, the colours and the timer interval stay the same. I should also search for any other places where `EdgeHandleWidth` means something other than the handle width.